On the approval page, a user whose name only partly overlaps an entry in a file's permission list can still open that file. A missing approver name throws instead of showing "待审批". When the server stops, the attachment check treats the failed call as a result. Access checks should match whole entries, and these cases should fail cleanly.

Three checks here are wrong. The approver-status check uses `shyh == null && shyh.Trim() == String.Empty`. When `shyh` is null, that dereferences it and throws, so the "待审批" label never shows. It should be `||`. The permission check calls `folderNames.Contains(currentUser.Trim())` on the whole `|`-joined string, so any substring match passes. The `isShared` test on the line above already splits on `|`. I'll split the same way and compare whole entries. That keeps both checks consistent and avoids doing it with regex or manual parsing. In `OnFileExistsCompleted`, reading `e.Result` when the service call failed throws. So I first check that `e.Error` is null and only then run the mail sender script.

The sibling views have the same substring check and the same unguarded `Result` reads in their send and delete callbacks, so they get the same fixes. Tests should cover two cases. First, a user like "2 用户2" is denied a file listed for "u2 用户2" because the names overlap only partly. Second, after the server stops, opening an attachment and sending mail produce no "Error" output, report failure, and leave no windows open.